The method that looks up user-facing text for progress titles, notification headers and messages, button labels and countdown labels has a name that says nothing about what it does. Every caller across several files has to invoke it by that name, which makes the code hard to read, review and search. I want the method given a short, descriptive name that says it returns display text, and every call site updated to match. What the user sees must not change at all: the same keys, arguments and overloads should produce the same strings as before.

Right now every piece of display text in this file goes through the unclear static method `____xx__xx_x__xx_x_x_x__` on the class `__x____x____x___xxx__x_x`. That includes the initial progress title, the two notification strings shown after a progress step, the two shown in the early-return branch when `reportProgress` is set, and the final progress text that takes `brainName`. Each call passes the result of `_x___xx__xx_x___xxxxx__x(...)` as the key. Most also pass an int and a bool, and one passes a `new[] { brainName }` argument array. The method is clearly a localized-text lookup, but its name gives no hint of that. Anyone reading these call sites has to follow the reference just to learn that a string comes back.

The root problem is naming alone, not behaviour. So the fix I want is a pure rename to `GetText`, with arguments untouched at every call site. I considered adding a well-named wrapper and leaving the old method in place, which would keep the change smaller. But that leaves two entry points for the same thing, and callers would keep drifting between them. A straight rename keeps one way to fetch text and makes the intent obvious wherever it is used.

The method clearly has several overloads, and they all have to move together or the build breaks. In this file I can see the (key, int, bool) form and the (key, string array) form. Elsewhere, callers use (key, int) and (key, string), for example the migration error that passes `builder.ToString()` or `ex.Message`. The countdown window passes `new string[] { seconds.ToString(...) }`. Renaming only some overloads would leave overload resolution split across two names, so I rename every one. I also need to check whether anything finds the old name as a string, such as reflection or a config entry. A rename would silently break that, so it still needs a look.

Call sites outside this file change in the same step. The migration error reporting uses the method for its separator and the four strings of its two notifications. The countdown and about-style window uses it for the remaining-seconds label, the title, and the info and close buttons. Another file reaches it through the fully qualified `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x` path for the Thought and Image notifications. There are probably more in files I have not opened yet, so I will search the whole solution for the old identifier before calling this done. The compiler will catch any I miss, since the old name will no longer exist.

The scrambled key strings passed to `_x___xx__xx_x___xxxxx__x`, `Decode` and `DecodeString` stay exactly as they are. I leave them alone and do not try to read them. Nothing about key derivation changes, and touching those literals would risk changing which text is shown.

For tests, the key point is that output is identical. A test should check that each overload returns the same string for a given key and arguments as before. In particular, the argument-array form should still substitute values like `brainName` or the seconds count into the result. A clean build of the whole solution with no remaining references to the old name is the other check that matters.